Each test class in the test project carries its own private copy of the same reflection plumbing. That plumbing builds a window without running its constructor, which would otherwise start or show the sign-in, and then reads, writes and invokes the window's non-public members by name. The copies have drifted apart: each one is typed to a single form, the binding flags differ between them, and one of them cannot set WithEvents fields. The invoicing tests should use one shared, form-agnostic set of helpers, and their behaviour should stay unchanged.

In InvoicingTests, the frm field is built with FormatterServices.GetUninitializedObject(GetType(Form1)), and the constructor then calls GC.SuppressFinalize on it. Three private members sit beside it: SetF(name, value), GetF(name) and Run(name, args). Each one looks the member up on GetType(Form1) using a private BF constant that combines Instance, NonPublic and Public. SetF and GetF try a property first and fall back to a field, which covers WithEvents fields, because those surface as properties. ReportTests has the same three functions, hardwired to frmQReport. LetterTests has its own SetField that only looks at fields and uses only NonPublic, so it cannot set bedtpSD and needs a separate GetProperty call for that.

The cause is plain duplication, and each copy is tied to one concrete form type. Adding a test class for another window would mean writing a fourth copy. The weaker LetterTests variant also shows that the copies are already diverging in behaviour.

I'll move the helpers into a shared Friend module. NewForm(Of T) creates the uninitialized instance and suppresses its finalizer. SetF, GetF and Run each take the target object as their first argument and resolve members through obj.GetType() with the same BF flags. I could have made the helpers generic over the form type, or kept per-class wrappers that forward to a common core. Passing the object keeps each call site explicit and uniform across every test class, so I prefer it. It also means call sites in this file all change from SetF(name, …) to SetF(frm, name, …), and the same for GetF and Run. That is mechanical and keeps the intent visible. The token fetch that ReportTests uses probably belongs in the same module as well, since it is shared setup. That is a matter for those files, though, not this one.

One edge case is obj.GetType() compared with the old GetType(Form1). For frm these are the same, because the uninitialized object has exactly type Form1. If a subclass were ever passed in, private members declared on the base class would not be found. That doesn't arise here, and the old code had no such case either. Run now always returns Object. ReportTests' old Run was a Sub, and discarding the return value there is harmless. Passing Nothing as one of the ParamArray values, as LetterTests does with Nothing and e, still builds a two-element array, so the event handler invoke keeps working. The order of the constructor also matters. Its own GC.SuppressFinalize call goes away, because NewForm handles that before the field initializer completes, and the SetF calls for the ribbon items still run afterwards.

In this file I need to delete the BF constant and the three private helpers, replace the frm initializer, and add frm as the first argument at every call. That includes the Ins property and the Generate helper. The module has to be visible, which Friend within the same assembly covers. Every test file also needs the Reflection and Serialization namespaces available. The module relies on BindingFlags and FormatterServices without explicit Imports, so this probably depends on project-level imports, and I should check that.

No new test is needed. The existing invoicing facts exercise every path through the shared helpers. SetF's property branch is pinned by bedtpSD and becboBatches, and its field branch by Ins and PostToExistingBatch. GetF is exercised on LoadedLineCount and HasInvalidItems. Run covers both Task-returning and value-returning methods, such as AddCustomerToInvoices returning Integer. If all of them still pass, the behaviour is preserved.